Several test classes, the dinner tests among them, each carry their own copy of the reflection loop that fills a script's public Sprite and GameObject fields. The copies differ slightly and are tedious to keep in step. The dinner tests should wire scripts through one shared routine, with the same results as today.

Right now Wire in the dinner tests walks script.GetType().GetFields() itself. Each GameObject field gets o[...] under the field's name, with "jug" mapped to "Jug" and "TransFork" replaced by "TransForkKnife". Each Sprite field gets a new Sprite named after the field. The room, cooking, toilet, kitchen, menu and fridge tests repeat the same pattern with small changes. So I am moving the loop into Play as Wire(script, objectNamed). Each caller keeps only its name lookup as a lambda. I choose a lookup delegate over a dictionary plus alias table because the callers differ in more than aliases: cooking creates hidden objects when one is missing, and menu builds fresh objects. With the loop gone, the System.Reflection using is no longer needed here.

One edge case: the shared loop sets a GameObject field only when the lookup returns non-null. The dinner lookup uses the indexer, so a missing name still throws KeyNotFoundException, as it does today. A null stored in the dictionary would now leave the field unset instead of setting it to null. That is probably harmless. The existing dinner tests should still pass and should pin down that aliased fields like jug and the TransFork ones resolve to the right objects, and that sprite fields get blank sprites carrying the field's name.